The motion-filter code carries a fair amount of dead or redundant statements. A quaternion is set to identity and then has every component overwritten. A matrix is default-constructed only to be reassigned. Floats are cast to float inside loops that copy them into lists. Integers go through throwaway temporaries and redundant parentheses. One local is named `data_`, which is too close to the neighbouring `data`. This noise makes the VMD loading and filtering paths harder to read and review. I want these spots tidied up without any change to what is read, computed or written.

While loading each pose record, the code builds a quaternion with `new Quaternion()` and immediately assigns `Quaternion.Identity`. It then writes X, Y and Z from the record, and the fourth component is set on the following line. Because all components are overwritten, the identity assignment has no effect. The same applies to `Matrix m = new Matrix();` followed by `m = Matrix.RotationQuaternion( q )`. The default value is discarded, so declaring and initialising in one statement gives an identical matrix. The roll, pitch and yaw extraction from M12, M22, M32, M31 and M33 stays exactly as it is.

In the branch that starts a new part entry, the local list is called `data_`. I rename it to `list`, which says what it is and can't be confused with `data`. The behaviour is unchanged: create, add the record, and insert under `name` in `m_partTable`. In the key-scope parsing, the temporary `ktd` exists only to hold the result of `Convert.ToInt32(keyScope[i])` before adding it. I inline the call. It stays inside the same try, so a bad token still lands in the existing catch. The `(uint)( j )` and `(uint)(j)` casts on `convertedNum` lose their extra parentheses and still produce the same value in both reset loops.

The filtering block copies six sequences (x, y, z, roll, pitch, yaw) into lists with `foreach (float tmp in ...)`. Each iteration casts `tmp` to float into a local `a`. The loop variable is already declared float, so that cast does nothing. Any conversion from the source element type happens in the foreach itself, and that conversion stays. Adding `tmp` directly is equivalent. I considered replacing the loops with `AddRange` or a LINQ conversion. However, that would change how non-float sources convert, and I'd have to check the element types of `x`, `y` and the others first. I keep the foreach shape so the conversion semantics are untouched.

The edge cases are about keeping failure behaviour. The conversion must still raise inside the try block so malformed scope entries are handled as before. The quaternion's fourth component must still come from the record. I still need to look at whether anything else depends on the old identity default, for example a path that skips setting a component. No other files change alongside this one, so none of them needs the same check that they don't rely on these locals.

For verification, a round-trip test fits best: load a known VMD file, run a filter, and write it out. The output bytes should match those produced before the cleanup. Separately, I'd check that a scope string with a non-numeric token still takes the catch path, and that `convertedNum` equals the key index after both reset loops.